The task manager offers a way to queue background work that nothing in the game appears to use, and its thread-growth rule never works the way its documentation says. The unused entry point and its thread ceiling should go, so the class only does what it is actually used for: run minThreads workers, hand callbacks back on Update, and stop cleanly. Existing constructor calls should keep compiling unchanged.

TaskMgr's AddTask wraps the work so onDone is enqueued on mDone after it runs, adds it to mTasks, then starts another thread if mTasks.Count > 0 and mThreads.Count < mMaxThreads. Because it checks the count right after adding, the queue is almost always non-empty. So nearly every call spawns a thread until the cap, rather than only "while work is waiting" as the summary claims. As far as I can tell, nothing calls AddTask; I still need to search the project to be sure. This matches the Invoker cleanup going in at the same time, where Invoke is removed because nothing queues calls. I'd rather remove the method than fix its growth logic for a caller that doesn't exist.

With AddTask gone, mMaxThreads has no reader, so it goes too. I keep the maxThreads constructor parameter so every `new TaskMgr(owner, min, max)` still compiles, and I note that it is now ignored. Start's loop up to mMinThreads stays as it is, and so do mTasks, mDone, NotifyStop and Stop. The class summary must drop the AddTask sentence. A test should check that Start creates exactly minThreads workers whatever maxThreads is, and that NotifyStop followed by Stop(true) still returns with no work queued.